Code written against other naming schemes for our sensors, devices and connections does not compile against this SDK's enums. It uses names such as SENSOR_ID_NONE, NOT_CONNECTED, SCIENCE_SHARP_PRO and NIGHT_OWL, plus a few sensor IDs and one device type and one connection kind that we have no member for. People porting that code must rewrite every reference by hand. The enums should accept those names as aliases of our existing members, and gain members for the missing numeric codes, without changing the value of anything that exists today. Then the ported code builds and behaves the same.

Right now SENSOR_ID_CODE knows SC_UNKNOWN = 0 with the aliases NO_ID and UNDEFINED, then SC_CABLE = 100, and then the SMBL_KTYPE_* family starting at 10000. The device type enum already carries alias groups such as DEVICE_TYPE_QUBE = QuickUSB and SENSOR_BOX = SensorBox. The connection enum stops at IRDA = 6, plus USB and DEVICE_CONN_TYPE_* aliases. Foreign names have nowhere to land. The least invasive fix follows the pattern the file already uses: more aliases that point at existing members. I won't add translation tables or conversion helpers, because with aliases callers keep one type and the values stay identical. The few codes with no counterpart become new members with explicit numbers. Those are 70032 - 1, 70099 - 1, 100006 and 100007 for sensors, device type 14, and connection 7. I keep the arithmetic form for the first two so they read like the source they come from. Some names are odd, like SC_CHANEL_NAME_SENSOR_ID or the _Subtract_ ones. I keep them verbatim because callers use exactly those spellings.

Before settling I have to confirm the numbers don't collide. Nothing else in SENSOR_ID_CODE may already use 70031, 70098, 100006 or 100007. Nothing in the device enum may use 14, and nothing in the connection enum may use 7. No interface of the SDK reports the new device type or connection, so I note that in a comment and leave any switch statements over these enums alone. Those switches still need a look to be sure they have a default path.

One subtle edge is that piling more aliases onto a value, especially 0, can change which name Enum.ToString or Enum.GetName returns for it. Any logging or serialization that relies on names could shift. Tests should pin the numeric values of every new alias to its target. They should check that the existing members keep their numbers, and record what ToString gives for 0, SC_CABLE and the aliased device types, so any change in behaviour is deliberate.